If I hide both list panes and then quit, the object pane's saved width is its stretched full-window width. At the next start, showing a list again gives it little or no room. The width I set before hiding the lists should be saved instead, so lists get space back.

The save routine writes pnlObjects.Width under the "pnlTable"/"Width" key, and LoadView reads it back at the next start. When both lists are hidden, pnlObjects is docked Fill, so its Width is the stretched value that fills the form and not the width it had when docked Left. That stretched value is what gets saved. On the next start a list comes back, but the object pane takes nearly the whole client area, and the list gets little or no room.

My fix is to switch the dock to Left just for the moment of the read, write the width, and then restore the previous dock. While docked Left the panel reports the width it will have when a list returns. I keep the existing key names so LoadView still matches them. A test should set the width to 150, hide both lists, and quit. After restarting and showing one list, it should check that the pane is docked Left, its width is 150, and slgList1 has positive width.